The tree-insert logic in the device config form spells out the same sorted insert twice: once for the online-ungrouped node and once for each group's subnodes. Each copy has a separate branch for "no smaller node found" that does the same thing as the general case. The insert behaviour should stay exactly the same, but the code should be shorter and easier to read.

Right now, when a device is online and not yet in a group (nDevStatus < 0xF0 and nGroupNo > 15), the code checks iPos. If iPos < 0, meaning no smaller node exists in the tree, it inserts mTreeNode at index 0. Otherwise it inserts at iPos + 1. The group branch under tv_ConfigList.Nodes[2].Nodes[i] repeats the same split. The "none found" branch is redundant only if iPos is exactly -1 in that case, because -1 + 1 = 0. I still need to check how iPos is computed above this point. If the search could give some other negative value, folding the branches together would insert at a negative index and throw.

Assuming iPos is -1 when nothing smaller exists, I'll replace both if/else blocks with a single Insert(iPos + 1, mTreeNode). I'll add a comment saying it inserts after the last smaller node, or first when there is none. A test should cover three cases: an empty subtree, a new node smaller than all existing ones, and a node that belongs in the middle or at the end. In each case the resulting order should match what the current code produces.